The "Motions" device property currently gets written into the unit type field, so the real motions value is lost and the unit type gets clobbered. Separately, shutdown of the card threads can hang or end too early. This needs to be fixed so device info is correct and the card threads shut down reliably.

In the switch that fills deviceInfo from the parameter list, the "Motions" case assigns p.InfoDefault to deviceInfo.Unit_Type. That looks like a copy of the case above it. The result is that Motions is never set and Unit_Type is overwritten with the motions default. The fix is to assign deviceInfo.Motions instead, keeping the same InfoDefault source that the case above it uses.

The shutdown loops count finished cards in deadNumber on each pass, but the count is never reset between passes. Because of that it keeps growing and says nothing accurate about the current pass. In the second loop the exit test is deadNumber > m_CardList.Count, so even after every card has gone dead it takes an extra pass, with a count that was never reset, before the loop breaks. I change that test to >= and reset deadNumber to 0 at the end of each pass in both loops, so each pass counts fresh. For a test I would check that Motions keeps its value, that Unit_Type is not overwritten, and that shutdown stops exactly when every card has gone dead.